The result-calculation handler and its neighbours in SmartixWindow have become hard to read and review. Locals carry placeholder or misleading names. The combined input list is reached through a second alias. The metal-to-mineral sync loop calls metal rows "mineralItem". One import path runs a stopwatch whose readings nobody uses. Anyone checking which grid row drives which result has to trace the index numbers by hand. Please clean up the naming and drop the dead code so the intent is obvious. Behaviour must not change: same workbook input order, same result visibility, same sync direction, same report content.

The calculate handler builds `dataModels` from the mineral investigation grid with `ToList`. It then assigns that same list to `dataModelExcavation` and appends every other grid through the second name before handing it to `ExcelInput`. The two names point at one list, so the alias adds nothing except a misleading word, "excavation", on the variable that carries all seven grids. I'll use `dataModels` throughout. The append order stays the same: mineral investigation, mineral laboratory, geophysics, then metal investigation, metal laboratory, excavation and ecocatalyst. If the first `ItemsSource` is null, `?.` still leaves `dataModels` null and the first `AddRange` fails exactly as it does now. I'm not changing that here.

The row lookups are the main readability problem. `excavationCheck`, `excavationCheckP`, `excavationCheckG2`, `excavationCheckG5` and the ecocatalyst `ecocatalystNJ` through `ecocatalystNO` say nothing about which parameter they hold. I'll name them after what indexes 2002, 2005–2009, 2011, 5003 and 5007–5012 represent, for example `waterTable`, `soilType`, `gsiRange`, `pHSoil`, `phosphorus` and `elecCond`. The name `ecocatalystPH` on index 5003 also looks wrong next to a separate pH row at 5007. Before I settle each name I still need to confirm it against the row definitions for those indexes, because a wrong descriptive name is worse than a vague one. The conditions themselves stay identical. The excavation result shows unless all seven values are empty. The ecocatalyst result needs 5003 present and non-empty. The warning fires if any of 5007–5012 is empty. `metalIEmpty` and `mineralIEmpty` lose the stray "I". The percentage formulas, including the NaN case on zero rows, are untouched.

Smaller cleanups fit in the same pass. In the fertility mapping, `height` is just a copy of the parsed `result`, so I'll switch on `result` directly and keep the band boundaries as they are. `SiteDetails` takes a parameter spelled `RawHandle` that is really a row handle, so I'll rename it `rowHandle`. It also casts `view.Grid` to `GridControl`, and that property is probably already typed as `GridControl`, so the cast can go once I confirm it compiles. The `is Site gridItem` pattern followed by `gridItem as Site` is redundant; binding `site` in the pattern removes the extra cast. In the report export, the dictionary called `sites` holds input grids, not sites, so `inputs` reads correctly next to `output`.

The two sync methods need care. In the mineral-to-metal direction, `digItem` is the metal row, so it becomes `metalItem`. In the metal-to-mineral direction, the loop variable `mineralItem` actually holds a metal row and `digItem` holds the mineral row. I'll swap them to `metalItem` and `mineralItem` and make sure the assignment still copies from the metal source into the mineral target via `GetMineralProperty`.

In the ecocatalyst import, the stopwatch and three `time` assignments are never read. Removing them changes nothing observable, and the spinner, delete, import and error-logging path stay as they are. I'll check whether `System.Diagnostics` is still needed elsewhere in the file before touching the usings.

Since this is a rename-only change, a test should pin the externally visible behaviour. `ExcelInput` should receive rows in the same seven-grid order. The excavation and ecocatalyst visibility flags should match for all-empty, partially filled and missing-5003 inputs. The fertility bands should map 0–<1 to Low, 1–2 to Medium and >2–3 to High. Each sync direction should copy values the right way. The report builder should still get the same seven keyed inputs.